The UI scripts reach the event bus through several different singletons: EventManager, TUUIEventManager and Creb. This makes the code confusing and hard to follow. Every listener registration, removal and dispatch, including the battle map location's, should go through one shared event dispatcher.

Right now TUUIBattleMapLocation registers FilterLocation for Event_GameModeChanged through EventManager.instance, wrapping it in an EventManager.EventDelegate. It also dispatches Event_GameModeAdded through EventManager.instance with the second argument set to true. Other UI classes do the same job through TUUIEventManager or Creb. This is probably the same bus under different names. I am consolidating on EventDispatcher and keeping the call shapes identical, so AddEventListener, DispatchEvent and RemoveEventListener keep the same generic signatures and the same owner argument. That makes this a rename, not a redesign. Only the receiver and the delegate type change, and event types and handlers stay as they are.

The edge case is removal. Several classes remove listeners by building a fresh delegate from the same method, and that relies on delegate equality. The EventDispatcher.EventDelegate type must keep that behaviour. Every caller of the old names has to move in the same pass, including the event system test and the buff, relic, shop and tutorial scripts. A test should check three things: a Event_GameModeChanged dispatch still reaches FilterLocation, added events are still delivered, and removing a listener with an equivalent delegate stops further callbacks.